A pathed object's entries can still be storage handles rather than the objects they point to, so code walking the path gets handles, not objects. I want a simple way to turn every entry of such a path into its live, loaded object.

The typed pathed object gives typed access to its object through base.Object as T, but any entry in its path may be an IStorageObjectHandle standing in for an object that is not loaded yet. Every caller that walks the path has to spot handles and resolve them itself. I'll add a public method on this class that does it once: take the entries with ToArray, replace each handle with handle.Target (which loads the object when needed), and rebuild the path.

I rebuild through Copy(new PathedObject(path)) instead of changing entries in place, so the path is built the same way as any other PathedObject. I keep a changed flag so a path with no handles, including an empty one, is left alone and no new PathedObject is made. Whether a handle can return a null Target, and what that would do to the path, still needs a look. A test should check that a handle entry ends up as its target, that a typed Object then returns the live object, and that a path without handles stays the same.